The probe configuration type enumeration now uses new member names. This phased-array code still refers to the old ones (PulserReceiver, Dual, DualAsymmetrical), so it no longer matches the enumeration. It needs to use the new names while keeping today's behaviour: pulser-receiver-style probes keep a locked pulser offset at its minimum, and dual probes keep their own maximum element offset calculation.

Three places in this class branch on the probe configuration type. When a probe is configured as PulserReceiver, the pulser element offset is set to its minimum. UpdateElementOffsetReadonlyness then marks that offset read-only for the same type. When computing the maximum element offset, Dual and DualAsymmetrical probes subtract the sum of the receiver's lowest element number and the last used element from the connector's element quantity. Every other type subtracts only the last used element. The enumeration members these checks use have been renamed, so each check has to point at the equivalent new member without changing what it does.

The hard part is choosing the right new member for each old one, because the new names do not map one-to-one by appearance. For this file I map PulserReceiver to DualLinearCorrosion, Dual to DualLinearArray, and DualAsymmetrical to DualMatrixArray. Other files map their own old values differently, so I still need to check that these choices line up with the new enumeration's meaning and with the probe builder's Dual classification. The existing comments describing pulser-receiver probes stay as they are. Tests should pin down three things: a DualLinearCorrosion probe gets a minimum, read-only pulser offset; the two dual array types use the receiver-based offset formula; and a single linear array uses the simple formula.